When the main form loads, the scale-toggle menu item's label and whether the weight display actually starts are decided by two separate reads of the BOOTWEIGHT preference. If those reads ever disagree, the menu can offer "turn off" while the display never started, or the reverse. The label must always match what happened at startup, from a single decision.

Right now the load handler calls Func.PreferentGet("BOOTWEIGHT").ToString() == "TRUE" twice. The first call picks the text of the first item in cbo_tool_port's drop-down ("ปิดการใช้งานเครื่องชั่ง" or "เปิดการใช้งานเครื่องชั่ง"). The second, a few lines later, decides whether frmDispalyWeight.Run(this, "กก") is called. The comment above the second check already says the two must match. But nothing makes them match: the preference lookup runs twice, and I don't know what PreferentGet costs or whether its value can change between the calls. That still needs a look, since it probably reads from the database or settings. Duplicating the exact string test is also fragile. If someone edits one comparison, for example to ignore case, and not the other, the label and the state drift apart silently.

So I'll evaluate the comparison once into a local bool, bootWeight, and use it in both places. I'm not adding a field or a helper, because nothing outside the handler needs the value and this stays small. The comparison stays exact and case-sensitive against "TRUE", so any other value still leaves the display off. A test should cover three cases. With "TRUE", the label is the "turn off" text and Run is invoked. With "true" or "FALSE", the label is the "turn on" text and Run is not invoked. Finally, the preference is read only once per load.